Two code-set problems. When the NDC code list is sorted by a column that many rows share, such as status, paging through it can return some codes twice and skip others. Add-on codes also cannot be created or updated unless a short description is supplied, although it should be optional. Paging should visit each NDC code exactly once, and add-on codes should save without a short description.

The NDC query takes a sortBy and pages with pageNumber and pageSize. When every matching row has the same value in the sorted column, the database is free to return tied rows in any order from one page to the next. The probable fix is to add a stable tiebreaker, likely the id, after whatever column the caller picks, rather than forbidding low-cardinality sort keys. The fee schedule and entity queries have the same exposure, so I will give them the same tiebreaker. For the add-on code, the create and update validators or the model probably require shortDescription. I will relax that on both paths, and I still need to check the column's nullability and any mapping that assumes the field has a value.

For the tests, I create 30 NDC codes that share a unique packageSize and the same status, then page through them five at a time with PageIdsAsync. The test asserts that 30 distinct ids come back, and filtering on packageSize keeps other test data out of the result. A second test creates add-on code 99417 with no short description, then updates it to 99418. It asserts the update succeeds and includes the response body in the failure message, so a validation error is readable if it fails.